Several local variables in the level select screen have names that hide what they hold. The "Logo" object is held in logoMcGee. In the per-level stats, the total soul count is called soulStatus and the collected count is called number. Anyone reading the "collected/total" display has to work out which is which. These should be renamed to plain, descriptive names, with no change in behaviour, to make the code easier to maintain.

In Start, LevelSelectScreen finds the "Logo" GameObject, stores it in logoMcGee, and from it gets the EventProxy it subscribes ButtonPressed to. In SetUpLevelStats, for an unlocked level, it reads GetTotalSoulsInLevel(index+1) into soulStatus. A total of -1 means no count yet, and the UI shows "0/??". Otherwise it reads GetSoulsCollectedInLevel(index+1) into number. The reset button appears only when number is above zero, and the label is built as number + "/" + soulStatus. None of that is wrong. The names just don't say what the values mean, and soulStatus sounds like a flag, not a total.

I am renaming the locals only: logoMcGee becomes logo, soulStatus becomes totalSouls, and number becomes collectedSouls. Every condition stays exactly as it is: the -1 check, the > 0 check, and the +1 index offset. I am not restructuring anything because the aim is readability with zero risk. The same cleanup is being done in the sibling scripts that look up "Logo", "HUDPlaceHolder" and "LevelSelect", and for the player EventProxy locals in the death zones, so the naming stays consistent. Since nothing behavioural changes, compiling is the main check. A test could still pin down that the label reads collected/total, that "0/??" appears when the total is -1, and that the reset button shows only when the collected count is above zero.